The web API client loses digits on 64-bit PI points, can return something for point types it cannot read, and may misbehave when one client is shared across threads. Reads should keep full precision, fail cleanly on unsupported types, and work concurrently.

Today ValueFloat64 declares its Value as float, so a Float64 point is cut to single precision, and GetValue only succeeds for float. The client also calls m_webClient.DownloadData directly from several read paths. A single WebClient instance is probably not safe for overlapping requests, so parallel value and plot reads through one client are suspect. With the model moving to double, and downloads going through a DownloadData helper on the client, the existing web API test needs checks that pin down each behaviour.

In that test I read TI102.PV as a double and require exactly 0.0123456, which a float-backed model could not give. Next I change the second point's PointType in fixture.Data to "Timestamp". That is probably FQ201.CNT, though I still need to check the fixture order. An int read of it must then return false rather than a value. Last, I run 40 reads at a parallelism of 8, each doing a value read and a plot-data read of TIC101.PV, and every one must succeed.